The AJAX filters controller does not reliably use the application's named static cache. The instance it ends up with comes from whatever cache manager is handed to its constructor, so filter data meant to be cached across requests may land in the wrong cache. It should always use the container's named static cache.

Today the constructor writes its `staticCacheManager` argument straight into the private field. The `StaticCacheManager` getter only asks the container for the named static cache while that field is still null. Because the constructor always fills the field first, that lookup never runs. Whatever `ICacheManager` the resolver injects for that parameter is what gets used. That is probably the ordinary unnamed cache manager, not the named static one. Removing the constructor assignment lets the getter resolve the named static cache on first use, and that becomes the only way the field is set. I'll rewrite the field's doc comment to say so.

The `staticCacheManager` constructor parameter then becomes dead. It probably should come out of the signature, along with any callers, subclasses or registration code that supply it; those still need checking. The getter now runs its container lookup on first access, so I should confirm nothing reads the field directly before going through the property. A test should confirm that `StaticCacheManager` returns the named static instance even when a different `ICacheManager` is registered as the default. Separately, I'll clarify the `productVariantIds` parameter comment on `SetModelDisableStateFilterItemsWhoHaveNoProduct`: these are product variant attribute IDs found on the products.